Three tests in the MavicDrone test suite each repeat the same steps to reach the host's Pilots page: wait on both game runs, open the host menus, refresh the player list and read the page. When the menu path changes, all three copies have to be edited, and they have already drifted: one keeps a "Refresh player list" comment and another does not. I want that navigation written once, with the intent documented, so the tests read as what they check and not as menu key presses.

Today the focus-permission test, TheHostsPilotsPageDecidesWhoMayFly and AClientsSpawnsCountAgainstItsLimitAcrossARestart each start the same way. They call Both(a, b, 5), have the host run "open 1", "open 16" and "open 3", then join the output of "press 1" and "menu" into a page string. RowOf then looks up a player's row in that string. The sequence is identical in all three, and the only reason it exists is to reach Fusion host > Pilots with a fresh player list after the rules have gone round. So the fix is to pull it out into one place, not to change what any test checks.

I am adding a static helper in the test class, next to Lobby-style helpers and RowOf. It takes the two GameRun values and returns the page text. Its summary comment keeps the intent that the inline "Refresh player list" comment used to carry, and makes clear that the wait comes first. I am keeping the Both(a, b, 5) call inside the helper rather than leaving it at each call site, because all three callers do that wait right before navigating and it is part of "rules went round". The helper must return exactly press-1 output plus menu output so RowOf sees the same text as before.

Nothing else needs to change. The later Both calls and set commands in each test stay as they are. The tests themselves are the check: all three should still pass unchanged, which shows the helper produces the same page the inline code did.